The test host builds the chop shop screen's clickable widgets (the name-select arrows, the share button, the load-out grid cells, the buy button and the radio checkboxes) without colliders. In the real game the UI kit only delivers a tap to an object its ray hits. So simulated taps on these objects succeed in tests even though a real touch could never land on them. I want the built scene to match what a player can actually hit, so that tapping a widget with no collider fails loudly instead of passing silently.

Right now the chop shop builder creates its tappable objects with only their script. Examples are UIButton on Right and Left, TakeScreenShot on ShareButton, UICheckbox on each CellN, UIButton on BtnBuy, and UICheckbox in the Check helper. None of them gets a collider. The shared Tap helper is being tightened so that if UICamera.Tap(go) reports no hit, it throws an InvalidOperationException. The message says whether the object is hidden, has no collider, or has its collider off. Once that lands, every tap a test makes on one of these chop shop objects will throw, because nothing can be hit.

The fix is to give each tappable object a BoxCollider when it is created. Child already takes a list of component types, and the grid cells and BtnBuy already pass their component through it. So I'll put typeof(BoxCollider) first in that list. For the places that call AddComponent on the result, I'll pass it as the only type. I could add the collider inside Check or through a separate AddComponent call, but putting it in the Child call keeps one pattern across this file. The market and leaderboard builders are getting the same treatment. The dojo builder, which uses Ui<T> lookups, gets explicit Ui<BoxCollider> calls instead.

The BackButton already gets its own BoxCollider, which slotHandler keeps as BackButtonCollider, so it needs nothing. Child objects that are only sprites or labels (Icon, CreditIcon, LblAmount, First, Last) are not tap targets and should stay without colliders. A stray collider there might catch the ray before the real button does. I still need to check whether the Types and Stats areas hold other tap targets that Check or another path doesn't cover.

Tests should show that tapping each chop shop control still reaches its handler. The name arrows should change the name, the grid cell should check, and buy should fire. They should also show that tapping an object with no collider now throws with the "it has no collider" message, rather than passing quietly.